The message center dialog does not build in this project: its code-behind still imports hyperlink, utility, control, content, cache and file-handler namespaces that this project no longer provides. It should compile again and keep showing notices, messages and news, and keep opening links in a new window.

The code-behind, probably for the message center dialog, imports PRIVIRIO.Controls.Hyperlink, PRIVIRIO.Controls.Utils, PRIVIRIO.Controls.Control, PRIVIRIO.Controls.CtrlContent, TORREBEX.Cache.T2 and TORREBEX.Tools.FileHandler. Those imports are what stop it from building. The few types it needs, such as the script-callable object for opening a URL in a new window, the window that shows a jump link, and the message-update notifier, can live directly in PRIVIRIO.Controls. That is the parent namespace of PRIVIRIO.Controls.Dialog.View, so they resolve without any import. The notice and message queries go into a separate partial class that uses SendT2Msg from TORREBEX.Communication. That file declares its own imports of TORREBEX.Communication and the COM.* namespaces, because using directives apply only to the file they are in.

I could shim each missing namespace with stubs, but moving the few real dependencies is smaller and clearer. I still need to check that no remaining type or extension method in this file came from a dropped namespace. The build will show any I miss. A test should confirm the dialog builds, the notice list loads, news comes back empty, and clicking a link opens a separate window.